When a purchase credit note is edited and one of its lines is switched to a different item while keeping its quantity, stock is updated wrongly. The original item stays reduced as if still returned, and the new item is not reduced at all. Changing a line's item should behave like returning the old quantity to the old item and taking the quantity off the new item, so that QtyOnHand and QtyAvailable stay correct after edits.

On an edit, the update code reads the line's original Quantity into oldqty. Stock is then adjusted by the change in Quantity, new minus old, and the comment says this same rule covers direct lines. That delta only makes sense when the line still refers to the same item. If ItemID changes and the quantity stays the same, the delta is zero. Nothing moves: the old item keeps the deduction it no longer owes, and the new item never gives anything up. I want to check whether the ItemID comparison needs the version variable or Original. Original ItemID against the current version is the correct test.

I could block item changes on existing lines, or make the caller delete the line and add a new one. Both push work onto users for an edit that is reasonable. The smaller fix is local to the modified-row branch. When the original ItemID differs from the current one, I add oldqty back to both QtyOnHand and QtyAvailable of the original item, then set oldqty to 0. The existing delta logic then takes the whole new quantity off the new item. This also covers a change of both item and quantity at once. The comparison is plain string equality on the ItemID values. Rows whose item is unchanged follow the same path as before. Invoice-linked lines may have the same weakness and probably deserve a look.

The test should move the B line of 5 to D, delete the D line of 1 and add A of 4. It should then pin B at 8, D at 5 and A at 6, and check that the detail rows read D|5;A|4.